The HUD in the test scene has none of its own buttons. The potion, auto play and menu toggle buttons, the auto-healing switch, and the two menu groups with their buttons (miner menu, missions, dragon, dictionary, exit) do not exist. Tests therefore reach HudManager by tapping handler methods directly. That never checks that a player could reach those actions, or that they sit where the game expects. I want the HUD built with these controls in their proper places, each wired to its handler, so tests can click them by path just as a player would.

Right now the host builds HudManager's bomb button, calls Fill(hud), and then builds the bag, mine, building, stats and travel parts. Nothing arranges the HUD's own controls. Fill probably creates the objects behind HudManager's fields, such as autoPlayButton, menuGroup, toggleMenuButton, normalHudGroup, bottomHudGroup and dictionaryHud, but that needs a look. Either way they are not parented as the game lays them out, and no click on them reaches a handler. That is why tests say "tap HudManager.OnMinerOpenButtonClick" and similar. Those calls skip both the hierarchy and the wiring, so a broken link would go unnoticed.

I'll add a step right after Fill. It builds the potion button under the HUD. It puts autoPlayText under the auto play button and listens on that button. Under menuGroup it places the toggle button, the auto-healing image, and the normal and bottom groups. The toggle, the auto-healing switch (ToggleAds) and dictionaryHud get listeners. Handler buttons named after their handlers go into the two groups: miner open, missions and dragon in the normal group, exit in the bottom group. Naming each button after its handler gives tests stable paths like HudManager/menuGroup/normalHudGroup/OnMinerOpenButtonClick. Because those names are the handler names, a small helper can loop over a list of handlers instead of repeating the same Button call. The helper takes UnityEngine's Object as its target type, so I need an alias to keep it apart from System.Object. Both groups end up inactive, matching how HudManager starts before the tutorial or the toggle opens them. Whether clicking into them still works then depends on how the test click treats inactive objects, and that needs checking.

The tests then move from tapping to clicking. Shared constants for opening the miner menu and for the bag panel's buttons keep the paths in one place, and the dictionary can be reached through its hud path. The tests should show that each click reaches its panel: opening the miner menu shows the bag panel's buttons, and the dictionary click opens DictionaryPanel.